In the Facebook inviter box, when the user confirms an inviter and then changes the ticked row before the server replies, the wrong person is used. The success message names whoever is ticked now, and the stored inviter ids and the page callback get that person too, yet the request that was sent was for the earlier choice. The result should always reflect the inviter the user confirmed, whatever the selection is when the reply arrives. Otherwise the saved inviter and the text shown can disagree with what the server recorded.

Right now the confirm delegate sends SetFBRespondingInvitations using TickDic[SelectTickIdx]. It also sets OnSetFBRespondingInvitations to a handler that looks up TickDic[SelectTickIdx] again when the reply arrives. That handler uses the lookup for the name in message 5069205, for the arguments to OnSetInviterItem, and for SelfData.InviteFBId and InviteId. The comment in there just assumes the selection won't change while the request is pending. Nothing enforces that, so if the user ticks another row in the meantime, the handler reads a different entry than the one that was sent.

The simplest fix is to read TickDic[SelectTickIdx] once, when the user confirms, and keep it in a local FBInviterItem. The request and the reply handler both close over that local. Another option is to block the selection UI while the request is out, but that means adding state and re-enabling it on every path, success, failure and anything else. Capturing the item keeps the change inside this one delegate. I'll also update the comment to describe the new behaviour instead of the old assumption.

A few edge cases. The captured value is a reference to the item. If something changes that item's Data in place before the reply comes back, the handler will see the change. That's probably fine, since ticking a row should only change SelectTickIdx. I need to check that TickDic entries aren't rebuilt or reused in a way that changes an item's Data. Also, if SelectTickIdx isn't in TickDic at confirm time, the exception now happens during the confirm delegate, before the handler is set, not later. That was already true of the request call in the same delegate. The failure branch of the handler doesn't appear to read the selection, but I'll check it for any remaining TickDic[SelectTickIdx] reads.

A test should confirm one row, change SelectTickIdx, and then deliver a successful reply. It should check that the displayed name, the OnSetInviterItem arguments, and the stored InviteFBId and InviteId all match the confirmed row. It should also check that InviteFBId is set before OnUpdateMainInviterBtn runs, so UpdateMainInviterStater still sees a non-empty id.